The debug-key handling and the joint gizmo drawing in Main carry explicit Vector2/Vector3 casts that do nothing, because Unity already converts between the two types implicitly. Other files in the same pass use unclear names and magic numbers. The wanted outcome is the same behaviour with less noise, so these spots read plainly and match the rest of the cleanup.

In Main's update loop, the "g", "h" and "i" debug keys pass lambdas to Guide.AddDragging, Guide.AddTouch and Guide.AddUITouch. Each key's first lambda casts a transform position to Vector2. The delegates probably expect a Vector2 return. A lambda body only needs to be implicitly convertible to the delegate's return type, and Unity's Vector3-to-Vector2 conversion is implicit, so the casts can go. The conversion still drops z the same way, so nothing changes at runtime. In the gizmo code, data.pos is cast to Vector3 before being assigned to a Vector3 local. data.pos is probably a Vector2, and that widening is also implicit, with z set to zero as before.

I'm only dropping the casts, not changing any parameter types. The other files in this pass are pure readability edits too: clearer local names in Case, SaveLoad and CaseUI, and Mathf.Rad2Deg in place of a literal. To check it, I'd press g, h and i in debug mode and confirm the guides still point at the ship and the wallet UI. I'd also confirm the joint gizmo spheres still sit on the joints.